The settings service method that adds or opens a project is named AddOrOpenIsExist, but it returns true only when a new project is created. Its callers, which send add-project feedback and reload data, are easy to misread because of this. The name should say what the result means.

The service documents that the method returns true only when a new project was created, and false when an existing one is opened or anything fails. The name AddOrOpenIsExist says the reverse. In this view model the result goes into a local called isExist, and feedback is sent when it is true. That looks like feedback for existing projects, even though the behaviour is correct. Another view model already stores the same result as isNewProject, which shows the name is the confusing part.

I am renaming the method so it reads as "true means new", not flipping its return value. Flipping would force changes to the callers' logic and the feedback condition. Every call site has to move to the new name. Here I rename the local to isNewProject and update the comment so both agree. A test should check that the method returns true for a new URL and false when the URL is opened again.